The wrapper classes in AlraLios.Enterprise.Desktop assume that m_Impl is always a COM runtime callable wrapper. When the underlying implementation is a plain managed object, for example an in-process implementation or a test double, getting a nested wrapper such as the ServerGeneralMetrics one fails, and disposal fails too. These wrappers should work with both COM-backed and managed implementations. COM objects should keep their current behaviour.

Right now the property getter takes an IUnknown pointer for m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). It then releases the pointer and casts the result to the internal interface, such as Internal.ISServerGeneralMetrics. Dispose calls Marshal.ReleaseComObject on m_Impl with only a null check. Both calls assume an RCW. ReleaseComObject throws when it is handed an ordinary managed object. Asking for a typed object using a managed class type probably does not give back a usable instance either. The fix that fits the code is to test Marshal.IsComObject at the two places that need an RCW. In the getter, a managed m_Impl is passed straight through. In Dispose, ReleaseComObject is skipped for a managed m_Impl, but the field is still set to null.

The GetIUnknownForObject/Release pair stays in place in both cases. It still needs a look whether that pair works for a managed object on every target runtime. The same pattern repeats in ExecProps, StringProps, IntegerProps, ConfiguredServices, ConfiguredContainers, ActualConfigProperties, ServiceContainerConfigProperties and probably other wrappers, so all of them should change together. A test should wrap a managed implementation and check two things: the getter returns a wrapper around the same instance, and Dispose does not throw and clears m_Impl.